The powervalve map view's parameter handling uses PascalCase names for its locals: MapSource and MapId. In C# that reads like properties or types, which makes the code harder to scan and out of step with the rest of the codebase. Locals there are camelCase, and the same tidy-up is happening in other views. The wanted outcome is camelCase locals throughout this block. Behaviour must stay exactly as it is: which editor opens, which map id is used, and the fallback to the last opened local map.

Right now this block resets both editors' change flags and then reads the map source from Parameters. The source defaults to "LOCAL". If it is "DEVICE", the block reads a map id defaulting to 1 and opens it in EditorOnline. If it is "LOCAL", it uses a long map id. That id comes from the parameter when present and otherwise from Properties.Settings.Default.LastOpenedLocalPowervalveMapId, and is cast to uint for EditorOffline.OpenMap. Any other source leaves CurrentEditor null. The trouble is only naming: MapSource and MapId look like members. MapId is also declared twice, once in each branch with a different type, which makes them look like one shared thing.

I'm renaming them to mapSource and mapId. I'm leaving the logic alone, even where it looks odd. The long/uint mismatch, the (uint) unboxing that needs the parameter boxed as uint, and the silent no-op for unknown sources all stay as they are. Changing any of that belongs in a separate change with its own review. Pulling the repeated parameter lookup into a helper is also tempting, but it would widen a rename into a refactor. Each branch keeps its own mapId because the scopes don't overlap, so the same name compiles cleanly.

Nothing outside this method should refer to these locals, so only this block changes. Related renames are going on in other views in the same spirit. A test, if there is one, should confirm that "DEVICE" opens map 1 by default, that "LOCAL" falls back to the saved setting, and that an unknown source leaves CurrentEditor null. Compiling and a quick navigation check should be enough here.